The database tests are being trimmed back to what the suite should firmly commit to, in step with narrowing scope elsewhere in the project. Two facts go: the low-byte-first Engine Speed check, and the coolant, fuel and oil temperature check. Both probably pin behaviour we don't want to guarantee. The DM1 SPN and FMI checks still matter and must stay. They should be folded into the existing frame-parsing test rather than kept as a separate fact.

Right now `SignalSpanningBytesIsReadLowByteFirst` loads `ExampleFile`, parses a 0xCF00400 frame and asserts Engine Speed equals 0x2211 times 0.125. It then parses a DM1 frame (0x18FECA00) and checks the SPN split: low 16 bits 0xFF05, high 3 bits 7, FMI 3. `ScaledAndOffsetSignalsGiveEngineeringValues` parses a 0x18FEEE00 frame and checks several things: coolant temperature is 75 with units "degC", fuel temperature is 0, and oil temperature equals the scale-and-offset formula. I want both facts gone as standalone tests, but the DM1 check is the one piece worth keeping. It covers a signal whose top bits sit in bits 6-8 of byte 5, which is the unusual layout.

The least disruptive option is to move the DM1 block to the end of the preceding test. That test already ends with an `Assert.Empty` on a 0x18FF0017 frame. I drop the Engine Speed assertion and the whole temperature test. I'd rather not keep a renamed DM1-only fact: it would duplicate the load-and-parse setup for three assertions. One thing to verify is that the preceding test loads a database that actually defines the DM1 signals. The `signals(3)` assertions there probably come from the same example file, but I should confirm it. Otherwise `Signal(dm1, …)` fails to find its names. Running the DM1 parse after the empty-result parse should not depend on leftover state, and the merged test should still pin all three DM1 values exactly.